In the product editor save path, the local that holds the quantity entry from the audit diff is named `qty`. That reads as if it were a number. It is really a diff entry with Field, Before and After values, and this makes the stock-adjustment logging harder to follow. It should be renamed so it plainly reads as a quantity change. Behaviour must stay exactly the same.

Right now, after `ProductAudit.Diff(before, after)` returns a non-empty list, the code picks the first entry whose Field is "Qty" and stores it in `qty`. The comment explains that the entries are value types, so the presence check is on `Field == "Qty"` rather than on null. Inside that branch the code records an Adjustment with the computed delta and then calls `LogCatalogAsync("StockAdjusted", ...)` using `qty.Before` and `qty.After`. Nearby code deals with real numeric quantities, such as `after.Quantity` and the delta. A diff entry named `qty` sits awkwardly next to them, and `qty.Before` reads like a property of a number.

I'm renaming the local to `qtyChange` and updating the Field check, the interpolated message and both log arguments to match. I'm keeping the FirstOrDefault plus Field check as it is rather than restructuring it, because the comment documents why it is written that way. This is the same naming cleanup being made in other view models in this pass. No tests should change. Any existing test on the "StockAdjusted" message text and the before and after values should still pass unchanged, which shows the rename is purely cosmetic.